The class-card scroll setup hard-codes the number of cards that sit at each corner in two separate places. If the corner layout changes, the early-return check and the scroll-unit calculation can drift apart. Both should follow one shared per-corner count.

The method reads the total rank count from PlayerRankTable and returns early when it is at most 3 + 3. Otherwise it sets the scroll unit to 1 / (total - 6), so that a rank's card can be centred. Both numbers describe the same thing: three cards per corner that can never be centred. They are written in two forms, and a change to one would not carry to the other. If only one were updated, the early-return threshold and the divisor would disagree. In the worst case the divisor could reach zero or go negative.

I will express both as cornerClassCardCount * 2. That keeps the condition and the divisor tied together and leaves the current behaviour the same, provided the count is 3. I still need to check that this member is declared in the class with that value. The comments still say six cards and 1/10 for 16 ranks. That stays true at 3 per corner, but the per-corner figure should come from the same value. The later (current_rank - 3) offset also probably represents the corner count and needs a look. A test should confirm that 6 ranks returns early, that 16 ranks gives a unit of 1/10, and that Rank 7 maps to 0.5.